When I delete the only device on the last page of the device list, the list reloads that same page, which is now empty. The list should instead fall back to the previous page and keep showing its rows and the paging controls.

Today the delete handler calls deviceService.delete, shows "删除成功", and then calls LoadDevList(condition) with the filter and page unchanged. If the deleted row was the last one on a later page, that page no longer exists. The user is left with an empty grid and has to page back by hand. The fix goes in the delete path itself: when currentPage is above 1 and the grid held exactly one row before the delete, I decrement currentPage. I also replace the "page" entry in condition so the reload asks for the new page. Checking the row count before reloading is cheaper than querying the total count again. Page 1 is left alone, so a list that becomes empty stays on page 1.

The test extends the existing delete scenario. It adds ten devices, queries, and moves to the next page. It then deletes the single device on that page, confirms the prompt, and expects ten names to be listed with panelPage still visible. That shows the previous page was loaded and paging stays available.